The power-on shader and the screen-effects shader each read their embedded bundle out of ForgeUI.dll with their own copy of the same code. The tests also carry two copies of the same PNG writer. Keep one copy of each, so a fix to one reaches every caller.

Today PowerOnShaderBytes.Read opens the manifest resource stream for its Resource, throws InvalidOperationException saying ForgeUI.dll carries no such resource when it is missing, and copies the stream into a MemoryStream to return the bytes. ScreenEffectsShaderBytes.Read does exactly the same with its own Resource. I am lifting that body into one helper on ScreenEffectsShaderBytes that takes the resource name. Both Read methods become one-liners that call it. The helper looks up the resource through ScreenEffectsShaderBytes' assembly rather than PowerOnShaderBytes'. Both types are in ForgeUI.dll, so lookup behaviour should not change. The missing-resource message keeps its wording with the name passed in. Each call still reads afresh, and UIKit.LoadShader still does the caching.

In the tests, ScreenTests and IconTests each carry a PNG writer with its own Chunk and BigEndian. I am moving these into Host as Host.Png, taking a folder argument. IconTests already passed one. ScreenTests used to hard-code Host.Root, so that call now passes Host.Root explicitly. The using directives that are no longer needed get dropped from both test files. The existing shader, visor and icon tests should keep passing as they are.